The streaming connection-quality icon decides green, orange or red using the hard-coded thresholds 100 and 500 for the image round-trip time. These values should be named and defined in one place, so the cadence levels can be read and tuned without hunting through the icon logic.

The icon getter in the streaming view model returns the green wifi image when _timeToDoneImg is below 100 with no image error. It returns orange when the time is below 500 and _streamingClient.NbErrorImage is under 3, and red otherwise. The 100 and 500 are bare literals, and only the comment above them explains what they mean. Elsewhere in the project the validation rules are moving to bounds owned by their converters, such as DistanceConverter.DistanceMin/Max and HumiditeConverter.HumiditeMin/Max. I want the same here, with named cadence levels in this class, so that I do not have to add new bare numbers.

I name the constants by the level they begin at. The green limit becomes the orange level and the 500 limit becomes the red level, each with the same value as today. The comparisons stay strictly less-than, so 100 still gives orange and 500 still falls through to red. The error-count checks (0 and under 3) stay as literals. I need to declare the two constants in this class. A test should check the icon at 99, 100, 499 and 500 with zero errors, and also with 2 and 3 errors.